Several things in the app behave wrongly. Bearings to caches and waypoints come out reversed: they point from the target back to the user rather than from the user to the target. When the app starts without a GPS fix, or GPS is switched off and on again, the cache page and the map never pick up the fix that arrives later. The map also centres badly while the position is unknown. And with found caches hidden, opening a cache from the list can lose the hidden caches when the list is saved, and can show found caches again on the way back.

The list page and the map both fill in `azimut` by calling `PomFce.VypoctiAzimut` with the target first and the current position second. The cache page does the same in `casovacUI_Tick`. Only the compass handler passes the position first, and its comment says the two orders differ. The arrow uses the compass handler's order, so that one gives the bearing from the user to the cache. The others give the reverse bearing. I will make every caller pass the position first and the target second, and I will rewrite that comment so it no longer describes an order that has to be kept different. For Orloj seen from Praha, the test should require a bearing between 0 and 10. For Hrad on its detail page it should require 300 to 315.

The bigger gap is live updating. The cache page and the map start `casovacUI` only when `App.aktPozice.pozice` is known at the time the page opens. If the app starts without a fix, nothing ever starts the timer. The same happens after "Zapni GPS" on the cache page. The distance stays empty even once the status line says GPS is running. I will start the timer every time, and inside the tick I will check both `App.ZmenaNastala` and a known position. That way the flag stays set until the first real fix and is not used up on an unknown one.

On the map, the position pushpin is only added in `vykresliMapu`, and only when the position is known. So the first tick after a late fix has to redraw the map if the pushpin is not among `mapa.Children` yet. Redrawing is better than creating a pushpin inside the tick, because the view fitting is already done in `vykresliMapu`. The view fitting needs its own care. In list mode, `LocationRect.CreateLocationRect` over an empty pushpin list should be skipped, so the view stays where it is. In single-cache mode, the unknown position currently goes into the rectangle as it stands. I will leave it out, so that the view centres on the active waypoint.

The found-caches filter is on the list page. When the menu says "zobraz nalezené kešky", `App.aktSeznam.kesky` holds only the caches that are not found, and `starySeznam` keeps the full list. The cache page probably saves `App.aktSeznam`. If it does, saving the filtered list drops the hidden caches. So before going to `AktKeska.xaml` I will put back `starySeznam`. When the page comes back and the list is still `starySeznam`, I will filter it again, and that new filter also hides a cache that was just marked found. The reference check matters, because it keeps me from filtering a list that was replaced in the meantime.

For the tests, the tricky setup is the state with no fix. I will quit and call `Telefon.Restartuj()`, which probably starts the phone with the position unknown. Then I check four things. On the cache page, after turning GPS off and on and getting a fix, `vzdalenostTextBlock` should read "724 m". On the map for Hrad, the view should centre on 50.09000, 14.40000 before any fix. After the fix, pushpin [2] should sit at the given coordinates and the bearing should fall between 295 and 320. In list mode with found caches hidden and no fix, the test should expect "centre 49.74370, 15.33860", which is probably the map's unchanged default.

For the filter, the test hides found caches and marks Šifra found from the cache page. It then checks that `Praha.kesky` still has 4 entries. After going back, Šifra should be gone from the screen and Hrad should still be there.